The code that loads images from StreamingAssets in the main menu and help menu builds each file path in a variable named `str`, which says nothing about what it holds. Readers have to trace it to see it is an image path. Rename it to something descriptive, with no change in behaviour.

In the main menu setup, a local `str` starts as `Application.dataPath`. It has "/StreamingAssets/Logos/" plus a language-specific logo file name appended to it, and it is then passed to `File.OpenRead`. The help menu loop does the same with "/StreamingAssets/HelpScreens/". There it also feeds `File.Exists`, `File.OpenRead` and the "IO: not found" error message. The name `str` hides that this is the full path to an image file, and it sits right beside `imageName`, which is only the file name. That makes the two easy to mix up.

I'll rename it to `imagePath` in both places so it pairs clearly with `imageName`. The strings, the concatenation order and the calls stay the same. I could restructure the path building, but that would go beyond a naming cleanup, so I'm keeping this purely to the rename. Every use has to be updated, including the log message in the help menu, or the code won't compile. There is no new behaviour to test. A build, plus a check that the logo and help screens still load, is enough.